When new OSS credentials (endpoint, access key, secret or token) are set for upload or download, later uploads and downloads should actually use them. Today they can keep using stale values, so transfers probably fail once an old token expires, even though fresh credentials were supplied.

Right now the upload and download setup methods in OssManager look up or create an OssStru for their ossType in ossObjDic. They then overwrite its endpoint, accessKeyId and the other fields. Nothing in that path touches PutClient or GetClient. If those clients were built earlier, they probably still carry the endpoint, keys and token from that first setup. The stored struct ends up fresh while the client that does the work stays stale, which would explain transfers failing after credentials are refreshed.

The smallest fix is to build a new OssClient from the incoming endpoint, accessKeyId, accessKeySecret and token every time each setup method runs. That covers both the first-time path and the update path. Patching fields on the existing client is not an option I can count on, so rebuilding is more reliable. Requests already in flight that hold the old client reference probably just finish with it. I still need to check where PutClient and GetClient are read and whether anything else constructs them. A test should refresh credentials twice and confirm that the next upload and download use the second token.